Several letters on the seven-segment display control come out wrong. C and L light segments on the right side where they belong on the left, so they look mirrored or broken. I, J, T and Y mix left and right vertical segments, and U, V and W light the middle bar, so they read like other glyphs. These letters should show the usual seven-segment shapes, so text typed into the control is legible and matches what the other characters already show.

The character switch picks the lit segments for each letter by passing seven booleans to `_segmentFlags.Set`. I work out the argument order from letters that already look right and from the broken ones. Position 0 is the top bar and position 1 is the middle bar. Position 2 is the bottom bar. Positions 3 and 5 are the upper-left and lower-left verticals. Positions 4 and 6 are the upper-right and lower-right verticals. The faulty entries read as if someone swapped left and right for some letters. C sets 0, 2, 4 and 6, which is top, bottom and the right side, so it looks like a reversed C. L sets 2, 3 and 4, which mixes one left and one right vertical. I, J and T use 5 and 6, one lower-left and one lower-right, not the full right side at 4 and 6. U, V and W set position 1, so the middle bar glows. Y uses 5, not 4.

Each fix is a corrected flag tuple for each bad case. C becomes top, bottom and both left verticals. L becomes bottom and both left verticals. I, J and T use both right verticals. U, V and W drop the middle bar. Y uses upper-right where it had lower-left. I keep the existing switch and edit only the wrong tuples. V and W still share U's shape, which is the usual compromise on seven segments. The other letters don't change.

A test should check each fixed letter, upper and lower case, against its expected seven flags. It should confirm that C and L light only left verticals, that I, J and T light only right verticals, and that U, V and W leave the middle bar off.